When an AUSprite switches to a different atlas image and has no mesh yet, the mesh is built from the previous image instead of the new one. Sprites packed rotated in the atlas also get a mesh with width and height swapped. Both give wrongly sized sprites, so the mesh needs to match the newly chosen image and its real orientation.

In the path that changes the sprite's image by atlas index, a missing mesh is created through CreateMissingMesh before UVs and vertices are written. The comment says it is built "from the current image name", and nothing updates _imageName beforehand. CreateMissingMesh looks up _imageName with _atlas.GetIndexByName, so the mesh gets the old image's trimRect size. I'll set _imageName from _atlas.elements[atlasIndex].name before the null-mesh check and fix the comment. Whatever later code also assigns the name should probably stay consistent with this, which still needs a look.

Inside CreateMissingMesh, CreateMesh always receives trimRect.width by trimRect.height. For an element flagged rotated, the trim rect is stored turned, so I swap the two dimensions when the rotated flag is set. A test should assign a different image to a mesh-less sprite and check the mesh size against the new image, and also use a rotated element to confirm the width and height come out swapped.